Opening the Excite Match top screen can throw a null reference error when the common info response contains no campaigns at all, so the campaigns field arrives as null. No campaigns should be a normal case. The screen should open with no campaign banner and an empty campaign list instead of failing. This applies to both places that build the top-screen data.

In both spots where an `ExciteMatchScenePanel.ExciteTopReceiver` is filled in, `datas.Campaign` is already computed with `IsNullOrEmpty()`. That check treats a null `campaigns` as "no campaign". The next line, though, passes `exciteMatchCommonInfoResponse.campaigns` straight into the `List<SpecialMedalCampaign>` copy constructor, which throws `ArgumentNullException` when its source is null. The setup of the top screen then aborts before `Platinum`, `qualification` and `timeLimit` are even set. The fix is to give `CampaignInfo` an empty list when `campaigns` is null and copy it otherwise, and to do this in both blocks, since they are duplicates.

I prefer an empty list over assigning null because code that reads `CampaignInfo` later probably iterates it or checks `Count`. An empty list keeps that safe without touching the panel, and it matches `Campaign` being false. I could pull this into a helper, but an inline conditional keeps the change to exactly the two faulty lines. A test should feed a response with `campaigns` set to null and check three things: `Campaign` is false, `CampaignInfo` is non-null and empty, and the remaining fields are still filled in. A second case should show that a populated `campaigns` is copied in full. `currentMatch` is dereferenced here too, and whether it can be null still needs a look.